The editors each build shape-modification requests with their own names for the same property. One callout editor's tip is Tip, another's is CalloutBoxTip, and yet another's is TipPosition. The balloon editor's cone-angle handle uses a loose name too. The ShapePropertyType names used by the editors should be consistent, so that shapes can match requests reliably and the code stays readable.

In the balloon editor, dragging the Tip control point sends a ShapeDataItem tagged ShapePropertyType.Tip with the new point. The cone-angle handle computes an angle with CalcConeAngle and sends it tagged ConeAngle. The property enum is being consolidated, and the other editors are moving their tip requests to TipPoint. If this file keeps the old names, it would either fail to build or send a tag the balloon shape probably no longer recognises. I align it with the rest. Tip becomes TipPoint, and ConeAngle becomes ConeAngleForTipBase, which says what the angle controls.

The payloads stay the same: a PointF for the tip and a double for the angle. Only the tag changes. I still need to check that the balloon shape's modify handler switches on the new names. A test should drag each handle and confirm the shape's tip position and cone angle update.